Code that fetches a shared manager such as PlasmaFusionUIControl, LobbyUIControl or PlasmaFusion does so through two differently named accessors on AbstractGlobalInstance, GetInstance and GetActiveInstance. Doctor and the other plasma UI classes should all reach these shared instances through one consistent lookup. That way every caller resolves the same object and none of them depends on an accessor that is going away.

Doctor caches a PlasmaFusionUIControl reference during setup by calling AbstractGlobalInstance<PlasmaFusionUIControl>.GetInstance(). Later, before it calls SetRequestInfo with plasma_doctor.Position, and before it calls SetActiveGUI, it fetches the reference again whenever the cached field is null. Other classes do the same lookup, some with GetInstance and CommonUIBottomBtn with GetActiveInstance. The split probably lets callers disagree on which instance they get. I'm moving every site to the single GetGlobalInstance accessor rather than keeping two entry points. Keeping both would leave the ambiguity in place and block retiring the old names.

The change in Doctor is mechanical: all three lookups switch accessor. The null-check and re-fetch pattern stays, because the early lookup may still come back null if the UI control isn't registered yet. The same swap is needed in PlasmaSmeltUIControl, PlasmaGachaUIControl, PlasmaPromotionUIControl, DoctorAfter, CommonUIBottomBtn and the other callers, or the build breaks once the old accessors go. I still need to check whether GetGlobalInstance matches GetActiveInstance's handling of inactive objects. A test should confirm that Doctor's request and GUI paths reach the fusion UI control even when the cached field starts out null.